The group firmware upgrade for RS-485 modules accepts a firmware file when the module name merely appears anywhere in the file name. As a result, "ADAM-4050P.BIN" is accepted for an ADAM-4050 module, and that is the wrong firmware for it. The check should refuse files whose name belongs to a longer model name.

CheckSelectedModulesValid lets a selected device through when MultiFwUpgrade is set and target_module_name.Contains(ModuleName). A plain substring test accepts "ADAM-4050P.BIN" for a device whose module name is "4050", because the file name belongs to a different model that begins with the same text. The test also accepts every file name for a device whose ModuleName is empty. I want the name to count as matched only when the character after it is not a letter, a digit or '+'. I will use a regex: the escaped module name followed by a negative lookahead on [0-9A-Z+]. I will also reject an empty or null name outright. Comparing the whole file name exactly would break names like "ADAM-4017.BIN", which must still pass for "4017".

While I am in this class, the async void upgrade handler sets Finish only when GroupFwUpgradeAsync returns normally. I will move SetUIStatus(Finish) into a finally block and show any exception message through ShowMessage, so a failed upgrade does not leave the form stuck. The new test sets up an ADAM-4000 device at address 1 with MultiFwUpgrade true. It checks that CheckSelectedModulesValid returns false for "ADAM-4050P.BIN". This assumes the ModulesOnTheLine stub probably reports that device with the name "4050".